The MRP applications code still lives under the old Velvolor namespaces and builds on Velvolor-named base view models. The shared framework now goes by Grassland, so the archive work-sheet list needs to reference and belong to the Grassland namespaces. Otherwise it will not compile alongside the renamed framework.

Today WorkSheetsAsyncVM sits in Velvolor.MRP.Applications. It imports Velvolor.Applications and Velvolor.Enterprise.Domain and derives from VelvolorAsyncCollectionVM<WorkSheet>. The framework it depends on is being renamed to Grassland across the board. Its siblings are moving the same way: WorkOrdersAsyncVM, IMINsAsyncVM, BOMsAsyncVM, WorkSheetsVM and WorkSheetEditVM are all switching to Grassland namespaces and Grassland-prefixed base classes. This class has to follow, or it will reference types that no longer exist. Here that means renaming the two usings, the namespace, and the base class to GrasslandAsyncCollectionVM.

I am keeping the rename mechanical. The constructor, the WorkOrder include for the Product Name search, and the Prism and ObsaLin.Common usings stay exactly as they are. I won't add forwarding aliases for the old names, because every consumer is moving together. Anything that still names Velvolor.MRP.Applications, such as XAML x:Class attributes and xmlns mappings, probably needs the same update and deserves a look. The real check is that the solution builds and the archive list still loads only cancelled or closed sheets.